When a pity-drop progress update arrives for a monster that is not on the current map, the monster shows up in the current-map list anyway. The current-map view should list only monsters that belong to that map. Updates should still refresh an existing entry, and add new monsters to the all-mobs list.

Today the update handler runs one local Merge over both _data.AllEntries and _data.CurrentMapEntries. Merge upserts by MonsterIndex: it replaces a matching entry or appends the update. That is right for the all-mobs list. For the current-map list it means any update from a monster elsewhere, such as one tracked only in all-mobs data, gets appended and then appears in the map view after RebuildList. The existing comment even states this as the intended behaviour, but it is the bug.

I'll give Merge a flag saying whether an unknown entry may be appended. AllEntries keeps upsert, and CurrentMapEntries only replaces an entry it already holds. I could filter by map instead, but the entry probably carries no map field I can trust here. The list itself is the best record of what belongs to this map. A test should send an update for a monster missing from the current-map list and check that only AllEntries grows. It should also check that an update for a present monster replaces it in both lists.